The chart-drawing code in this control is hard to read. Both drawing routines name the row count of the scaled value grid with the unclear identifier `Fry`. They declare four corner points outside the row loop and then reassign them on every pass. The colour helpers store their result in a local only to return it on the next line. I'd like this tidied so the drawing code is easy to follow and maintain. The rendered chart must not change at all: the same cell positions, colours, labels and scrolling behaviour for any input.

The chart is drawn in two places. One is DrawChart, which paints to both objGraphics and objGraphicsBitmap. The other is a second routine that paints only to objGraphicsBitmap. Both scale the input with scale255 and take size from the first dimension of val255. The second dimension goes into a local called `Fry`, which is then used to centre the grid vertically (`this.Size.Height-10*Fry`), as the bound of the outer `for (j=1;j<=Fry;j++)` loop, and in the check `k==0 && j==Fry` that decides when to write the column numbers under the last row. The name says nothing about what the value is. Since it is the number of rows, I'll call it `rows` and change every use in both routines together so they stay in step.

Inside the row loop, each routine declares P0 through P3 before the loop. At the top of every row it assigns them the fixed coordinates (20,20), (40,20), (45,30) and (25,30), then copies them into a fresh `points` array. Only the array is used after that. Point is a value type, so the array holds copies, and anything that later changes `points` could never have touched P0–P3 anyway. I can build the array directly from four `new Point(...)` expressions and drop the separate variables. The one thing I must keep is that the array is still created inside the j loop. The inner loops probably move these points as they step across cells, so each row has to start again from the same base shape. Lifting the array out of the loop would look like an easy saving, but it would carry the offsets from one row into the next and break the layout. I'll leave it where it is.

invColor and calColor both end by building a Color into a local and returning it straight away. Returning `Color.FromArgb(...)` directly does exactly the same thing. In calColor, the branches that compute r, g and b and the throw of "Invalid Colormap" for unknown colour maps stay as they are. Only the last two statements collapse into one.

I'm not touching the centring arithmetic. That includes the horizontal offset (`(this.Size.Width-18*size)/2-30`), the scroll terms scaled by totalSizeX/100.0 and totalSizeY/100.0, the 13-pixel column step, the smoothing-mode settings and the label fonts and offsets. The comment explaining the scroll maths also stays, because it still matches the code. Renaming `Fry` means every reference has to be caught, and the compiler will flag any I miss, since the old name will no longer exist. Whether anything outside these two routines relies on the name still needs a quick look, though as a method-local it almost certainly does not.

For edge cases, if val has a zero second dimension, `rows` is 0 and the row loop does not run, just as before. A single-row grid still meets `j==rows` on its only pass, so the column labels still appear under it. Behaviour at the scroll extremes is unchanged because the formulas are untouched.

A test should fix the output rather than the structure. I'd render a small, non-square value grid through both routines with a known background and each colour map, and compare the bitmaps pixel for pixel against output captured before the cleanup. It should also cover a one-row grid to confirm the bottom column labels, and a non-default scroll position. Separately, invColor should be checked to return the channel-wise inverse of a sample colour, and calColor should still throw for an out-of-range colour map value.